New records saved through the generic entity never say who created them. The WhoCreated column is left empty unless the caller fills it in. When a new record is inserted, it should record the user's SQL login as its creator, so audit and ownership information is present from the start.

Today the save path takes a new record and collects only the fields whose value is non-empty as the insert columns. Empty ones are left to the table's defaults. For an existing record it takes only the dirty fields. Nothing fills WhoCreated, so unless a form or caller sets it, the row is saved without a creator. The simplest fix sits right before the columns are collected. When isNew is true, the entity has a WhoCreated field, and its value is empty, I set it to UserCredentials.SQLLogin. It then passes the non-empty filter and becomes part of the insert.

Checking Fields("WhoCreated") for Nothing keeps entities without that column working. Checking for an empty value respects a creator that was set on purpose, for example one copied from a parent or given by a template. Updates are left alone, so the creator is never overwritten. A test should save a new record and read back WhoCreated as the login. It should also check that an existing record keeps its value, and that a preset value survives the save.